Adding affiliation and certification logos one at a time is tedious. Users want to choose several picture files at once and have each one become an affiliation, captioned with its file name and given an image and a thumbnail. This makes building the list practical.

Today AffiliationsAccess has no way to create rows from picture files, so each affiliation has to be built by hand. Both editors, CompanyInfoEditor and AffilicationsCertificationsEditor, are gaining an OpenFileDialog with multiselect. Each passes the selected FileNames to Globals.MainAffiliationsCollection and then reloads the thumbnails collection. The data layer therefore needs one public entry point that both forms can share, rather than two copies of the row-building logic in the forms.

For each file I create a row through CreateNewRow, then fill it in. The caption is the file name without its extension, and Selected is False. The image is loaded with Image.FromFile inside a Using block so the file handle is released. I store the full image and an 80 by 80 Fit-resized thumbnail, both as JPEG bytes, and add each row at the end of the list. A single Save follows the loop.

Some things need checking. The resized thumbnail image is probably not disposed, which needs a look. An unreadable file, possible under "All Files", makes FromFile throw partway through the batch. A test should check the caption, the thumbnail size, that rows are appended, and that Save is called once.